Choosing a beam above a route deeper than 2 m gives wrong results. For example, a 2.5 m route with a 1.5 m access height gets no beam. The choice should depend on both the route-depth band and the access-height band, so that drawings show the correct beam.

Each rule in CreateBeam tests `ht` where the route-depth upper bound on `htr` belongs. Each rule also ends with `ht >=` the upper edge of the access-height band where it should be `<=`. So the route depth is never capped, and each band collapses to a single floor on `ht`: for the first rule, `ht >= 2.05` and `ht <= 3.0`. A case like a 2.5 m route with a 1.5 m access height matches nothing and returns null. The fix is to read every rule as a `htr` band combined with an `ht` band. I keep the first-match order, the null fallback and the existing edge inclusivity (`>=` or `>` at each lower bound).

A test should call CreateBeam with 1.5 and 2.5, which gives Num 9, Len 2500, H 300. It should also call it with 2.5 and 3.5, which gives 6, 4000, 350. The argument order is probably access height first, but I still need to check the signature. Callers that relied on the old null results also still need a look.